The MsgPack helper's unpack and load methods carry small readability problems. One method uses a throwaway temporary only to return it. The other holds the file contents in a one-letter variable, `d`. Tidy both so the class is easier to read, and keep their behaviour exactly as it is.

In `UnPack(byte[] bytes, Type type)`, I build an `ObjectPacker`, store the result of `packer.Unpack(type, bytes)` in `res`, and return `res` on the next line. The temporary adds nothing, so I return the call's result directly. In the loading method, after the early null return, I read the file at `Application.persistentDataPath + "/" + path` into a variable named `d`, log the path, and hand `d` to `UnPack`. Renaming `d` to `bytes` matches the parameter name `UnPack` already uses and makes the data flow obvious.

This is purely cosmetic. The path, the log message, the null early-return and the order of calls all stay the same. I don't touch the repeated path concatenation, to keep the scope narrow. No new test is strictly needed. Any existing round-trip test of pack then unpack, or load from disk, should still pass unchanged, and it is worth running to confirm nothing moved.